The token-to-UTC conversion in ChecksDateHelper uses misleading pattern-variable names: offsetId for a DateTimeOffset, and dbtValue for a DateTime. It also adds a needless temporary before returning. I want it tidied so it reads clearly, with behaviour unchanged, as part of a wider readability cleanup.

The switch on tokenValue binds a DateTimeOffset as offsetId, which suggests an identifier, not a value. It binds a DateTime as dbtValue, a name whose meaning is unclear. The DateTime branch computes a Kind-based switch expression into a local, normalized, and then returns it on the next line. The logic is fine. Utc passes through, Local goes through ToUniversalTime, and anything else (Unspecified) goes to LocalToUtc with timeZoneId. Only the naming and the extra step hurt readability.

I'll rename the bindings to offsetValue and dateTimeValue and return the switch expression directly. I'll keep the arms and their order exactly as they are, and the default still returns null. Nothing outside this method needs to change. The sibling cleanups elsewhere, such as redundant int? casts, a renamed anonymous-object variable, and an inlined wildcard return, are the same kind of work. Existing tests should still pass unchanged. They should cover each Kind and DateTimeOffset input yielding the same UTC result, and a non-date token yielding null.